Area streaming still breaks down in several cases. The Artificer has no form of his own, so nothing carries him between areas the way other entities are carried. When he dies far from the origin and respawns at the fixed point, the areas around that point should become active and the far ones should unload. An object moved across more than one area should be filed under the area it lands in, and should keep its position through later unloads and reloads. A reloaded entity should get back the same form it had before. World generation should also produce wailwood branches.

The streaming test currently covers a short case. It spawns a stone near the boundary, nudges it into the neighbouring area, moves a stone from "1,0" into "-1,0", then places the player out and back to check the position stuck. Every hop but the move from "1,0" to "-1,0" is to an adjacent area, and the check happens before the long walk that grows the map to 12 areas and unlinks the far western form. It never checks that a reloaded object is reconnected to the form it had before. The respawn test is weaker still. The bramble sits at the origin, so the fixed respawn point is already inside the loaded region, and nothing shows that dying far away reloads anything.

The Artificer is the mob that moves the most, yet he is the one entity with no form of his own. Unlike other entities, nothing tracks him from area to area. When he is teleported to the respawn point, the area bookkeeping probably has nothing of his to move and no reason to recompute which areas are active. I want him to carry a form like everyone else, so I'll override `linkForm` on `Artificer` to give him one. The cross-area transfer and the active-area update then go through the same path every other entity uses, rather than through a special case in the respawn code. That respawn code still needs a look to make sure it ends up on that path.

The tests have to push harder. In the streaming test I'll do the spawning after the rightward walk, so it runs against the larger map. I'll use clay rather than a stone, keep its form, and assert it lands in "1,0". I'll take a stone form from "2,0" and drop its object at (5, 0, 5), which is not adjacent to where it started, and expect the form to be filed under "0,0". Then I'll place the player at 200 and at -100, so that area unloads and reloads, and check the stone is still at (5, 0, 5). Finally I'll return to the origin and assert with `Assert.Same` that the reloaded clay's component points back to the same form object, not a fresh copy. That identity check is the edge case most likely to slip: a reload that builds a new form would keep the position but lose anything else the form holds.

For respawn, I'll place the player at 140 and then 240 so the load walks outward, and put the bramble at 240. After one frame the player should have 10 hp and be within tolerance of the fixed point. The test should also pin the area state: "-1,0" is active and "2,0" is not. That ties the teleport to streaming instead of only to the transform.

The generation test gets one more assertion: at least one wailwood branch form exists among all area forms. The generator, or the branch's form type, may need work for that to hold, and I'll check it while making the rest pass.